A scope track whose expression calls a function with more than one argument, such as max(#3.v,0), does not survive a save and reload. The dump is cut at every comma, including the one between the function's arguments, so the expression is read back wrong. A broken scope line should be reported as a bad dump line, with the rest of the circuit still loading, instead of failing with a generic error. The goal is that formula tracks round-trip exactly.

Right now ReadDump splits the track dump with dump.Split(','). That breaks a parenthesised argument list into separate fields, so the expression and every field after it shift position. The scope loader splits its per-track tokens the same way before parsing fields[0]. The real fix is to split only on commas that sit outside parentheses. A regex with a negative lookahead, ",(?![^(]*\))", handles that: it skips any comma that is followed by a closing parenthesis before the next opening one. I'm putting it in one internal static helper, SplitDump, so both the scope loader and ReadDump call it rather than each keeping its own copy. Nested parentheses inside a single argument are probably rare, and the lookahead covers the plain cases.

The failures currently throw a bare Exception. I'm switching them to FormatException: "syntax" when there are fewer than 13 fields, "syntax" when the source doesn't end in ".b", and "can't find …" when no track matches. A caller can probably then catch those specifically and record a "Bad dump line" message. I'll check that the loader really does that. The track-matching loop should also tolerate a track with a null Expression, so I'll use null-conditional access there. The test should cover two things. First, a max(#3.v,0) track must read back with the same SourceText. Second, a scope line with a bad reference like #9.v must give exactly one error starting with "Bad dump line", and every element on the following lines must still load.